In the account manager form, the bank account, e-invoice connect, OTP mobile number and security question buttons drift out of place if the visibility-setting code runs more than once. Each run should lay the visible buttons out packed, with no gaps, from their designed positions.

The method sets Visible on buttonBankAccount, btnEInvoiceConnect, buttonOTPMobileNumber and btnSecurityQuestions from the v-flags. It then runs three blocks that move each visible button up into the slot of the hidden one before it. Each later block reads positions the earlier block already changed. Those moves start from whatever Location the buttons have now. On a second call the buttons start from already-shifted positions, so they shift again or end up on top of each other. The root cause is that no fixed baseline exists.

I want to capture the four designer locations once, the first time through, in a field kept on the form. Before the shifting blocks run, I reset all four buttons to those saved points. The blocks themselves stay as they are, so the order they depend on is kept. A test should call the method twice with different flag combinations and check that the final positions match a single fresh call.